The lock-free queue in AlertHandler can hand out or lose items when several threads dequeue at once, and after Clear() it may still return items that were cleared. Concurrent dequeues should stay consistent, and a cleared queue should behave as empty, blocking readers until unlocked.

Right now Dequeue clears the old head node and puts it straight back into _nodePool. In a lock-free queue another thread may still hold a reference to that same head from its own compare-and-swap attempt. If the node is reused by an Enqueue in the meantime, that thread's swap can still succeed against a node that now means something else, and the queue's links get corrupted. I won't add hazard pointers or version tags; I'll just stop pooling dequeued nodes. The pool only hands out preallocated nodes, and the GC reclaims the old heads once no thread references them. That costs some allocation but gives correctness.

Clear() calls Init(_count), which probably does not leave _head and _tail on a fresh empty node. I'll reset both to a new node from the pool so nothing from before the clear stays reachable. The test should enqueue an item, call Clear, and check that a Dequeue on another thread blocks until UnlockQueue releases it, not returning the cleared item.